The BLE programmer tests cover the existing programmers and the identity store, but nothing checks that a NOAHlink Wireless 2 can carry job 8. We need tests for the full path. A programmer plugged in over USB must be found and opened. It must report the identity address and resolving key that follow from its serial number. Unplugging it must close it. A failed connection to a silent hearing aid must not be remembered. A bond the programmer makes must land in the identity store with its keys in the store's byte order. Without these tests, regressions in this path go unnoticed.

Today the tests in this class exercise the identity store directly. For example, they check that a resolvable private address built from one IRK resolves to its identity address and one built from another IRK does not. They also build fake USB devices through `AddUsbDevice`. None of them goes through a NOAHlink Wireless 2. That programmer sits on the Nibelung2 stack, which uses its own address and device-identity types. It probably brings its own transceiver factory and connection class, so job 8 over it is a separate path with no coverage.

I want to open the programmer the way the program does, not by constructing a connection by hand. So a small helper plugs a fake device into `UsbPort` with a serial and a firmware version. It asks `NoahlinkWireless2TransceiverFactory` for the connected transceivers, picks the single one with that serial, and casts what `CreateAsync` returns to `NoahlinkWireless2ProgrammerConnection`. Each test uses its own serial so the plugged devices do not collide across tests. That way discovery, the serial-number match and opening are all part of every test.

The identity test pins the derivation. It takes the SHA-256 of the ASCII serial and uses its first six bytes as the address, with the top two bits of the first byte set to make it a static random address. The IRK is the hash folded to 16 bytes, byte i XOR byte i+16. The test recomputes this independently and compares it with what `TryGetProgrammerBleDeviceIdentity` returns. If either the bit mask or the folding drifts, the programmer would present a different identity to already-bonded aids, so this needs to be exact.

Unplugging matters because the connection should follow the hardware. After `UsbPort.Unplug`, `Programmer.IsOpen` must be false. For a hearing aid that never answers, the Nibelung2 stack throws `ConnectException`. I assert it twice in a row on the same address, with the same arguments. The second call must fail again rather than hand back a half-made connection kept from the first attempt. That is the "not kept" property, and calling twice is the simplest observable form of it.

The bond test covers the byte-order edge. Nibelung2 device identities hold keys most significant byte first, while our store expects least significant first. I create a bond with `DeviceIdentity.CreateFromKnownValues` using a public peer address, a known IRK and a known LTK, with no EDIV or RAND. I pass it through `AddOrUpdateBleDeviceIdentity` and expect the reversed IRK and LTK in the stored identity. An EDIV of 0 with no RAND must come out as a null `EncryptedDiversifier`, not as a zero. The stored entry must also be what `GetDeviceIdentityByAddressAsync` returns for the peer, so the store lookup is tied in.

The test file needs the NoahlinkWireless2 namespace plus Nibelung2's CPD and exception namespaces. I bring in Nibelung2's `Address`, `AddressType` and `DeviceIdentity` as aliases, because their names clash with types we already use. Elsewhere, one file probably drops a now-unneeded `Nibelung2.Core.Domain` using. The shared NOAHlink Wireless LED mapping gains a `Searching` state mapped to `SearchingForAids`. That is not asserted here, but it is worth a look for whether a later test should pin it.